In the inventory reroll routine, the local holding the artifact being swapped out is named `sold`, though nothing is sold. The artifact is replaced by a random unowned one and its worth is charged. Rename the variable so the code says what actually happens, with no change in behaviour.

The reroll path bails out when `notOwnedItems` is empty. Otherwise it takes the selected artifact out of `inventory.items` and draws a random replacement from `notOwnedItems` through `ObtainArtifact`. It removes that pick from the pool, puts the old artifact back into the pool, and subtracts the old artifact's `worth` from `CombatHandler.coins`. The local for the old artifact is called `sold`. That wording probably carries over from a sell path and now misleads anyone reading it, because nothing is sold and the coins are charged, not paid out. A reader could easily think the sign on the coin update is wrong.

I'm renaming the local to `replaced`, which matches the existing comments about "the artifact being replaced". This is purely local. Every use sits inside this method, so nothing else in the project changes. The draw order, where the old artifact returns to the pool only after the new one is picked, stays exactly as it is. So does the early return when everything is owned. No new test is needed beyond existing behaviour staying the same.